The code that builds the add-ins ribbon tabs from each add-in file uses single-letter locals: t for the tab, g for each group, b for each button. The loop nests several levels and includes a try/catch that also declares a short name (x) for the exception, so keeping track of which letter means what is harder than it should be. Please rename these locals to descriptive names so the method reads clearly. This is a readability cleanup only, and the ribbon that is built must stay exactly the same.

For each add-in file, the method creates a TabViewModel named "AddInsTab" with the localized AddIns label and key tip "A". For every menu it adds a GroupViewModel labelled with the menu header, and for every item it tries to build a ButtonViewModel that has a DelegateCommand and a KeyGesture display string. If the item throws, it is caught and skipped. The tab is added to this.Tabs only when t.Groups.Any() is true. All of that works. The trouble is that t, g and b sit alongside other short locals such as cmd, key, modifier and x, and the nesting makes them easy to mix up.

I am renaming t to tab, g to group and b to button, and I am changing nothing else. I considered also renaming x in the catch, and maybe pulling the per-item construction out into a helper, since the body is long. I am leaving both alone so this stays a pure rename that is easy to review. I do need to check that the new names don't collide with anything in scope. "group" is a contextual keyword in C#, but only inside query expressions, so it is valid as a plain local here. None of the nested lambdas refer to these three variables, so no closure changes its meaning.

Nothing outside this method should need to change because all three are locals. A test, if one exists, only needs to confirm that the tabs, groups and buttons built from a sample add-in file come out unchanged. That includes the case where a menu's items all fail, which still produces a tab with an empty group.